SoundPlayer still depends on the Boo/UnityScript runtime helpers for basic work: filling its name lookup, coercing values out of the table, joining strings, and walking the list of playing sources in StopAll. It is also cluttered with redundant casts and throwaway local copies of `this`. We are dropping those runtime assemblies from the project, so the class has to build with only System, System.Collections and UnityEngine. Rewrite it as plain, readable C#. Every Play overload, StopAll and the unknown-event warning must behave as they do today.

SoundPlayer builds a name-to-SoundEvent table in Awake through an index loop with checked increments, storing keys and values as object. Each Play overload makes local aliases of `this`, casts itself to MonoBehaviour, and calls StartCoroutine on PlayInternal. The overloads differ only in where they get the transform (the default audio source, a passed source, a passed transform, or null), the position, and the volume. PlayInternal pulls its entry out with RuntimeServices.Coerce and builds its warning with RuntimeServices.op_Addition. StopAll walks currentlyPlaying with UnityRuntimeServices.GetEnumerator, coerces each item to AudioSource, and calls UnityRuntimeServices.Update after stopping it.

All of this exists only because the code leans on Boo.Lang.Runtime and UnityScript.Lang. Once those usings go, the file won't compile unless every call into them is replaced. ScoreKeeper and SoundEvent get the same treatment, so I'll keep the style consistent: foreach over arrays, plain `+` for strings, direct casts, and no redundant upcasts to Component, MonoBehaviour or UnityEngine.Object.

Awake becomes a foreach over sounds that assigns lookup[sound.name] = sound. The old loop also went from the first element to the last and overwrote on duplicate names, so the last entry with a given name still wins. The Play overloads collapse to single calls to this.StartCoroutine. The null transform argument needs no cast because PlayInternal takes a Transform there and no other overload competes. In PlayInternal the Coerce becomes a direct cast, (SoundEvent) this.lookup[name].

That cast is the edge case I care about most. If lookup is a Hashtable, a missing key returns null, and casting null to a class type gives null, so the existing soundEvent == null check and the LogWarning still fire. I should check lookup's declared type. If it were a generic Dictionary, a missing key would throw instead of warning. The message text "Sound Player tried to play an unknown event: " plus the name stays the same, with `this` as the context object.

StopAll is where the old code did something beyond coercion. UnityRuntimeServices.Update wrote the value back through the enumerator, which only matters for value types; AudioSource is a reference, so dropping it changes nothing. With foreach, the cast to AudioSource happens implicitly. Every element currentlyPlaying receives is an AudioSource from PlayOneShot or PlayClipAtPoint, so the cast can't fail, and destroyed sources still fail the (bool) check and are skipped. Stop() doesn't change the collection. The Remove calls only run later, in coroutines after a WaitForSeconds, so I don't expect the foreach to hit a collection-modified exception. The (object) casts on Add and Remove, and the (UnityEngine.Object) cast on Destroy, also go away without changing which overload is called.

After this, nothing in the file refers to Boo or UnityScript, so both usings can go. Other files changed alongside this one and any that are not should still get a search for leftover RuntimeServices use before the assembly references are dropped. To test it, play a known event with each overload and confirm the clip comes from the right transform or position at the right volume. Play an unknown name and check that exactly one warning is logged with no exception. Start several sounds, call StopAll, and confirm they all stop, including when one of the sources has already been destroyed. Also confirm that with muteSound set, nothing plays.